The map-game initialisation and reset code is full of bare numbers: facing directions written as 2 or 3, a "no movement" sentinel written as 8 or 8.0, and loop bounds of 50, 100 and 4 for code strings, reserved values, images, local switches and store items. Nothing ties these numbers to the array sizes or direction values they stand for, so a change to one of those limits or encodings would quietly break resets. I want this code to use the project's existing named direction, stop and size values, with behaviour kept exactly as it is now.

Right now the constructor, GameRevival, the per-tick update and the map-load path set directions and clear arrays with literal numbers. m_OldDir, m_nRevivalDIR, m_nEscapeDIR and each party member's Dir are set to 2. m_Chara.Dir is set to 3 when the start position is restored. The update loop begins a new step only if m_Move equals 8.0f and GetDir does not return 8. The clearing loops run to 50 for m_strCode, m_bLocalSwitch and m_StoreItemTbl, to 100 for m_nReserved, and to 4 for the image and fade arrays. One neighbouring loop already uses C.RESERVED_STR, and m_MapMove is already set to STOP, so the code mixes named values and literals.

The trouble is that each literal duplicates a fact held somewhere else. If the local-switch count or the store table size is changed, these loops would clear too little or run past the end, and nothing would flag it. The direction literals have the same problem: 2 and 3 only mean something if you know the direction encoding, and the 8 in the movement check has to match what Ready writes into m_Move and what GetDir returns for "no input". The current comment there even has to spell out that 8 means no direction.

My plan is to use the names that already exist: DOWN for 2, LEFT for 3, STOP for 8, C.MAX_CODE, C.RESERVED_NUM and C.MAX_LOCAL_SWITCH for the global limits, and MAX_IMAGE and MAX_STORE_ITEM for this class's arrays. I won't add new constants or change array allocations, because the goal is to keep behaviour the same. Before each swap I need to check that the constant really holds the literal it replaces: DOWN is 2, LEFT is 3, STOP is 8, MAX_CODE and MAX_LOCAL_SWITCH are 50, RESERVED_NUM is 100, MAX_IMAGE is 4 and MAX_STORE_ITEM is 50. If any of them differs, then the literal was either a bug or a deliberate partial clear, and I would stop and look rather than change it without noticing.

Two cases need extra care. First, m_Move is a float, and it will be compared against STOP, which is probably an integer. The comparison still works as long as STOP is 8, since 8 converts to 8.0 exactly and Ready assigns that same value. I'll reword the comment so it says STOP instead of 8. Second, the two local-switch loops (in GameRevival and the bInit branch of map loading) and the store-item loop all currently use 50, but they are different arrays. Giving each loop the constant for its own array is the point of this work, and I need to confirm each array is allocated with that same constant, so the bounds follow the allocation.

No other file needs to change, assuming all these constants are already declared and reachable from this partial class. The unprefixed ones (DOWN, LEFT, STOP, MAX_IMAGE, MAX_STORE_ITEM) probably live in Rpg or in Map, and the C.-prefixed ones in the shared constants class. I still need to check that none of the unprefixed names is shadowed by something with a different meaning.

Testing should show that nothing observable changes. After construction, the revival and escape directions and m_OldDir should face down. After GameRevival and a bInit load, every local switch should be false and every store slot -1. Restoring the start position should leave the character facing left. A directional input while idle should still start a step, and no input should leave the character still.